PrineVik's tray icon still uses Audials branding and Audials process/notifier calls even though the main application is now Tormera. The icon can also be updated from a background thread when the data model changes. The tray should show Tormera's icon, find and start or surface Tormera, and only change its icon on the UI thread.

Right now the tray class picks Resources.Audials as the default icon in case 0 when the machine isn't a stash PC. The click handler checks PrineVikUtils.IsAudialsRunning, then either calls AudialsAppNotifier.Instance.NotifyShowAudials or starts Audials. The utilities and the notifier are becoming Tormera-named: IsTormeraRunning, StartTormera, TormeraAppNotifier.NotifyShowTormera. So this file has to follow the rename or it won't compile. The registered message names like WM_SHOW_AUDIALS stay the same in the notifier, so the wire protocol doesn't change. The stash branch keeps Resources.stash. I'm assuming a Tormera icon resource exists; that still needs a check.

Instance_DataModelChanged calls SetApplicationIconByBoldMenuItems directly. The model fires on background threads too, and touching the tray icon off the UI thread is wrong. I'll marshal the call through UIDispatcher.Dispatcher.BeginInvoke. I'm using BeginInvoke rather than Invoke so the raising thread never blocks on the UI thread and can't deadlock. A test should raise DataModelChanged from a worker thread and check that the icon update runs on the UI thread. It should also check that a click with Tormera already running sends the show command instead of starting a process.